The reflection helpers that read a SecurityIdentifier's internals each store the fetched value in a throwaway local before returning it. Those locals use PascalCase names that clash with the property and field names being reflected, which makes the helpers noisier than they need to be. Tidy the helpers so each one returns its value directly. Observable behaviour must not change.

GetSubAuthorityCount, GetSubAuthorities and GetIdentifierAuthority all work the same way. Each builds instance/non-public binding flags and looks up a member by name: "SubAuthorityCount", "_SubAuthorities" or "IdentifierAuthority". It reads the value and assigns it to a local such as SubAuthorityCount, subauths or IdentifierAuthority, then returns that local on the next line. The locals add nothing. Two of them share the exact name of the member being reflected, which makes the code easy to misread. I plan to return the cast or converted expression straight away. The reflection calls, the casts to int and int[], and the Convert.ToInt64 call stay exactly as they are, so results and failure modes are unchanged. A missing member still produces a null PropertyInfo or FieldInfo and a NullReferenceException, just as it does today.

I am not reworking the helpers more broadly, for example by caching the PropertyInfo and FieldInfo lookups or by sharing one BindingFlags value. That would go beyond a cleanup. I also keep the comment that explains why the authority is converted to long, since it still applies. Existing tests, or a simple check on a well-known SID, should show identical count, sub-authorities and authority values before and after.